In the routine that reads saved history lines, each parsed line is held in a variable named `arr`. The name says nothing about what the array contains, which makes the parsing and validation harder to follow. The variable should get a name that says the entries are a line's parsed fields. Behaviour must stay exactly as it is.

Right now each line that is not blank and not a `#` comment is trimmed and split with `commaSplitter` into at most 4 parts. It is kept only if there are exactly four parts. Each part is then trimmed. The first part must be non-empty and parse as a long timestamp, and the third and fourth parts must be non-empty. If all of that holds, the array goes into `history`. The trouble is purely readability: `arr` is a generic name, so a reader has to work out from the indexing that these are the record's columns. I'm renaming it to `fields`.

I'm changing only the name, not pulling the four trims into a loop or adding a record type. That keeps the edit mechanical, with no chance of changing what gets accepted. The string arrays added to `history` are the same as before, so whatever reads `history` needs no change. The variable is local to this block, so nothing else refers to it. Any existing tests on history loading should pass without edits.